The equipment strengthening handlers, both single-step and one-key, still read configuration through the old static `Config` accessor and read the player through `userData.userData`. The rest of the UI has moved to `App.Instance.configMgr` and the user record on `DataSysUser` as `user`. These two handlers are out of step with that, so they probably no longer build against the current data layer. The strengthen and one-key strengthen buttons should work again, reading the equip and enhance configuration and the player's gold and level from the same sources as the other screens.

Both `HandleEquipStrengtheng` and `HandleOneKeyEquipStrengtheng` follow the same pattern. Each fetches `DataSysUser` from the data-system manager and looks up the `PBEquipConf` for `viewEquip.gid`. It then looks up the `PBEquipEnhanceConf` for the equip's type, quality and current level. Next it compares `enhanceGold` against the player's gold and the equip level against the player's level. If both pass, it logs and sends the enhance request. The config lookups go through `Config.GetEquipConf` and `Config.GetEquipEnhanceConf`, and the player fields come from `userData.userData`.

The cause is a migration that is already under way elsewhere. Sibling UI code now calls `App.Instance.configMgr.GetEquipConf`, `GetEnlargeInstanceConf` and `GetUserLevelConf`, and reads `dataUser.user.level`, `user.cityLevel` and `user.enlargeProgress`. That code no longer uses `userData` or `ViewUser`. This file was left on the old names, and it probably fails to compile or reads stale state. The fix is to point these handlers at the same accessor and field: `App.Instance.configMgr` for both config lookups, and `userData.user` for gold and level. That includes the level printed in the `Logger.Log` line. I prefer this to adding a local shim that forwards the old `Config` static or keeps a `userData` alias. A shim would leave two paths to the same data, and the rest of the UI is plainly converging on the manager and `user`.

I keep the control flow exactly as it is. In both handlers the gold check runs first, then the level check (`viewEquip.level >= user.level` shows the `text_209` toast). The single-step path requests `viewEquip.level + 1`, and the one-key path sends `-1` as the target. The existing comments call out two behaviours: gold is checked before the level cap, and the one-key path checks only one step's cost. Whether either should change is a separate question from this rename, and I don't want a mechanical migration to quietly alter game rules. Neither handler guards against a null `equipConf` or `equipEnhanceConf`. The old code didn't either, so whether the new manager methods can return null for a missing row still needs a look.

Other files need the same treatment. The equip-info handler that counts usable equips, the carried-hero bookkeeping and the enlarge-instance check are all being moved off `Config` and `userData`/`ViewUser`. I should search the project for any remaining `Config.Get` or `.userData.` uses on `DataSysUser` so nothing is left half-converted. I also need to confirm that `configMgr.GetEquipEnhanceConf` takes arguments in the same order: type, quality, level.

A test should pin down the three outcomes of each handler. First, when `enhanceGold` exceeds `user.gold`, the shop's insufficient-gold prompt appears and no request is sent. Second, when gold suffices but the equip level is at or above `user.level`, the `text_209` toast shows. Third, otherwise the request goes out with `viewEquip.level + 1` for a single step and `-1` for one-key. The test should also show that the values come from `configMgr` and `user` by seeding only those sources.